The engine names file request options that the flags enum inside MELRADEXFileRequest does not define. Some of them are the same as existing flags under another name; the others are requests the file service ignores. Code that uses these names will not compile. The enum needs to accept every name the engine uses, and each should map to the right existing bit or to no bit at all, so behaviour is unchanged.

The enum already has the real bits, such as IsSparseFileCopy, MustCreateFile, FileOpen_DeleteOnClose, MELRADEX_File_Request_UseVss and NotSet, and it runs up to high values such as MELRADEX_File_Open_Overwrite at &H4000000000000000L. The engine uses its own names for some of these, including MELRADEX_File_Request_Write_SetSparseFile, MELRADEX_File_Request_Force_ReCreate, MELRADEX_File_Request_CloseDelAfterOpen and UseExistingSnapshot. I don't want to give any of them a new bit. Only a few bits are still free, and a second bit for the same meaning would mean every check has to test both. So I make them aliases of the existing members. That way an OR with the alias sets the same bit, and HasFlag tests agree without any other code changing.

Some names stand for options the service does not act on, such as preserving create time, copying attributes, the stop-sharing and stop-exclusive requests, and UseBackupFolder. I set each of these to NotSet, which I take to be zero, so OR-ing them in has no effect. I note this in a doc comment so nobody later assumes they work. One edge case is that HasFlag(NotSet) is always true, so callers must not test for these names. I should check that no code does. Tests should show that each alias equals its target value and that the NotSet names leave a combined mask unchanged.